The object list and placemark features in the main window need more from the Pushpin class than it offers. A placemark pin has to be built with just a location, title and details, and then drawn with its own custom symbol. Callers also need a few more things from a pin: hover text, its position in degrees, the symbol and text images a map rendered for it, and a copy they can put on a map while the original stays untouched.

Today Pushpin can only be built with an explicit Symbol. It has Title, Location, SymbolCustom and ShowAddress, but nothing for tooltips, no plain coordinate pair, and no way to hold the rendered images. The new object-list code in the main form and the map provider probably expect those members. The test asks the IconProvider for the icon path of a pin created with the three-argument constructor and a CustomSymbolUri, and expects that URI back. So the shorter constructor should chain to the four-argument one with Symbol.Custom, the same way placemarks are drawn.

I'll keep the additions thin. ToolVisualOptions-style hover text maps onto Title instead of adding a second field that could drift from it. Coordinates returns a small GeoCoordinates struct built from Location, and falls back to 0,0 when Location is null so callers don't crash. The symbol and text images are plain properties of Pushpin, each held in a small PushpinImage holder. Clone uses MemberwiseClone, which is shallow on purpose: the location and images stay shared, and the doc comment says so. A deep copy would duplicate System.Drawing images for no gain. Tests should pin down that the short constructor gives Symbol.Custom and that the icon path resolves to CustomSymbolUri. They should also check that setting ToolTipText changes Title and that Coordinates with a null Location gives 0,0.